Several tests in this suite count rows belonging to one measurement by gluing the measurement id straight into the SQL text. That is inconsistent with how the rest of the code talks to the database, and it invites fragile or copy-pasted query strings. I want those per-measurement counts to go through a bound query parameter instead. Separately, the CR100 USB2 tests overlap. I want the standalone drive-only test dropped, but its serial number and subtype checks kept by moving them into the test that downloads through the client core.

Today the private helper `Count(string table)` prepends "SELECT COUNT(*) FROM " to whatever it is given. Callers that want the rows for one measurement pass a fragment such as "TimeHistory WHERE Measurement = " with `r.GetInt(0)` concatenated onto it. `Query(string sql)` then opens a `DBConnection` on `dataFile` and runs a bare `DBCommand(sql)`. This happens at least three times: twice in the B100 dose-badge test (TimeHistory and THAudioMarker) and once in the CR100 client-core test (TimeHistory, expected 6). Every caller builds its own WHERE clause by hand, and the id becomes part of the SQL text instead of being passed as data.

The fix I want keeps the callers short and moves the filter into one place. `Count` gets an optional measurement id that defaults to -1. When the id is negative, the query stays exactly "SELECT COUNT(*) FROM " plus the table, so every plain `Count("TimeHistory")` call behaves as before. When the id is zero or more, it appends " WHERE Measurement = @Measurement". `Query` gets the same optional id. It builds the `DBCommand` first and calls `AddParameter("@Measurement", measurement)` only when the id is non-negative, then executes that command. I considered a general parameter list on `Query`, but nothing here needs more than this one filter. A single optional int keeps the other `Query` callers, such as the `SELECT ... ORDER BY` readers, unchanged.

Using -1 as the "no filter" marker is safe only if real measurement ids are never negative. I think that holds for auto-assigned keys, but it is an assumption worth keeping in mind. Zero counts as a real id and is filtered on, because the test is `< 0` and not `<= 0`. I also need to check that `DBCommand.AddParameter` accepts an int and that the provider binds "@Measurement" by that exact name. The parameter is added only when the SQL contains the placeholder, so a plain count never carries an unused parameter.

One thing to watch: the calls read `r.GetInt(0)` while a reader on another connection is still open. That was already the case, and each `Count` call opens its own connection, so nothing new is introduced there.

The second part concerns the CR100 USB2 tests. `Cr100Usb2_MeasurementsAreListedAndATimeHistoryStored` connects the meter as a bare drive with the Predictor noise system. It lists measurements, expects two rows with Instrument "1" and a start time of 12:26:40, and fetches record 7's time history. The client-core test already covers listing and downloading through the path the client actually uses, and it expects 13:26:40 for the same measurement. The drive-only test probably pins a storage-by-instrument shape that is not the path worth guarding. I am removing it. Its checks that could be lost are that `SerialNumber` is "54321" and `SubType` is "CR:171A". I am moving both assertions into `Cr100Usb2_ChosenMeasurementIsDownloadedOnceWithItsTimeHistoryThroughTheClientCore`, right after `ConnectClient`. I still need to look at whether `ConnectDrive` has other users before deciding whether it can go too; for now I leave it alone.

For verification, the rewritten assertions should still pass with the same expectations. The per-measurement TimeHistory count should equal the total TimeHistory count for the B100. The THAudioMarker count for that measurement should be 1. The CR100 measurement should own 6 histories. The moved serial and subtype assertions should hold on the client-connected instrument. If a per-measurement count ever came back equal to the unfiltered total where it should not, that would mean the parameter was not applied, so the B100 case pairing the filtered and unfiltered counts is a useful check.